In two places, the code that turns a collection value into a comma-separated string for SQL IN () clauses uses confusing local names. A variable typed as ICollection is called IList, and the loop variable is called Value, which sits right next to the field _Value. Rename them so the code reads clearly, without changing behaviour.

Both blocks work the same way. When _Value is not null, they cast it to ICollection into a local named IList. If the cast fails, the value's ToString() becomes sqlValue. Otherwise each element is appended with commas between them, and the empty case is handled afterwards. The logic is fine. The names are the problem. "IList" reads like the interface name, although the variable is an ICollection. The loop variable "Value" is capitalised like a property and is easy to confuse with _Value, the field being inspected. I will rename the local to collection and the loop variable to item, in both blocks. This is a pure rename, so output, null handling and the empty-builder branch stay as they are.

I am keeping this to naming. The duplicated block could be pulled into a shared helper, but that is a larger structural change, and I would rather not mix it into a readability fix. Both new names are local to their blocks, so nothing outside them needs to change. I should still check that neither name clashes with a member in the surrounding scope. A test that formats a scalar, a populated collection and an empty collection should pass unchanged. Ideally it would pin the exact comma-joined string for both blocks.